The typed wrapper for a referenced extension registers its "manifest" and "referenced-views" child elements as an open generic IList. This means typed access to those children, and round-tripping them, does not work. Each element should map to its concrete local wrapper type, so workbook extension references load correctly.

In the local type nested under ReferencedExtensionsLocalType, BuildElementDictionary maps the XNames "manifest" and "referenced-views" to typeof(IList<>). That is an open generic type definition, so anything that uses localElementDictionary to decide which wrapper to create for a child element gets a type it cannot instantiate. The likely result is that these children come back untyped or the load throws. The cause is probably that the element's cardinality got mixed up with its element type. The dictionary needs the type of a single element, not the collection the property exposes.

The local types ManifestLocalType and ReferencedViewsLocalType probably already exist as nested types of ReferencedExtensionLocalType. I will point the two entries at those types and leave the property signatures alone. A test should load a referenced extension that has both children present and check that they come back as instances of those types. It should also cover the case where they are absent and confirm the element round-trips unchanged.